In the Boolean command, choosing Intersect with the "New Component" toggle turned on (which keeps the original target) does not behave correctly. The user expects the intersection to be computed on a copy of the target, leaving the original target body unchanged and not deleted. Today that is not guaranteed. This matters because users pick this option specifically to keep their original geometry while producing the intersected result as a separate body.

The Boolean command lets the user pick a target and a tool, choose an operation through the "Options" state, and toggle "New Component", which is meant to keep the original target. For Intersect with that toggle on, the expected sequence is this: a FICopyBodyRequest duplicates the target, and the FIBooleanModificationRequest (option 2 for Intersect) runs against the copy rather than the original. The current handling of this path probably either runs the boolean on the original target or deletes it afterwards, so the user loses the body they asked to keep. The fix belongs in the command's request-building code, where the kept-target branch has to swap in the copy's body before issuing the boolean. I need to look at how union and subtract handle this case, because they may share the same flaw and a common fix would cover them too.

The test should drive the real UI path. It picks the target with a point on it, picks the tool, sets Options to "Intersect", and turns on the toggle by clicking its ribbon button, not by setting state directly. It then needs to pin down four things. There is exactly one boolean request. Its option is 2. Its TargetBody is not the original and is the body resolved from the first copy request's CopiedBodyId. No FIDeleteBodyRequest refers to the original target.